The ring set creation window (CreateRingSet5) no longer hangs together across its partial class files. Several fields hold the same rig, outline and lines under different names. Calls name members that are missing or have changed, and the workers have no window-side handlers for progress, cancellation or the final summary.

While a batch is previewed, every ring is added to the set twice. If the finished generation swaps in its ring set during that preview, the cancel path can drop the new set from the scenario.

The window should build and keep one set of state. Rings should appear once. The generated set should replace the preview and stay in the scenario. Progress, cancellation and results should be reported, and templates should load against the active repository.

Right now the copy loop that seeds the rings walks a drillingPlanes list. The other partial files keep _rings for the same purpose, so I drop drillingPlanes and copy from _rings. The sibling files are also folding their duplicate drill, outline and line fields into _Drill, _stopeOutline, _referenceLine, _targetLine and _offsetLine. This file must call the names those files now expose: SetupNewRing with the cancel token, createRingSet instead of AddRingSet, and UpdateParameterControlsEnabled instead of UpdateControlStates. The name refresh goes through frmCreateRingSet4_ActiveRingSetChanged. The worker's post no longer points at a separate RingsUpdateCallback; a small lambda calls RingsUpdate directly. Callers already use _SetDrillPlaneButtonEnabled and RefreshPathSelection, so I give them bodies here and need to check that no other partial file defines them too.

The real bug is in the loop that moves a batch from newRings into _ringset. Each entity is added before Application.DoEvents and again after the cancellation check, so the preview shows every ring twice. The check also treats only "_ringset Is Nothing" as cancellation. During DoEvents the posted generation summary can run and set _ringset to the generated set. The loop then touches a set it never owned. If the worker has meanwhile finished, the loop removes that set from the scenario and nulls the field. Since VB names are not case-sensitive, _ringset and _ringSet are the same field, which is how the summary and the loop collide.

So I capture the previewed set in a local before the loop. The cancel test becomes "thread not alive, or _ringset is no longer that preview." The scenario removal and the reset to Nothing only happen while _ringset is still the preview, so a set the summary put in place survives. The second Add goes away. I considered simply holding a lock around the loop, but DoEvents has to run UI messages, and the summary is itself one of them. An identity check is the honest guard.

The workers need window-side targets. Progress goes into the window title, saving the original title the first time and restoring it on cancel or summary. The cancel handler posts the cancelling notice and re-enables OK if the current set still has rings. The summary reports drill problems first: no hole diameters counts as an error, and a maximum hole length under 10 m is a warning, converted to feet for imperial projects. It then reports the ring count, errors, per-ring empty, unprimed and sub-25 mm holes, and hole and charge totals. Finally it replaces the previewed set in the active scenario with the generated one and makes it active.

Edge cases: a summary that arrives after the window is disposed must return without touching the scenario. A remembered ring index that is negative or past the end falls back to the middle ring. The property-changed handler is removed before it is added so repeated summaries do not stack it, and it records the selected ring's index for the next run. LoadfromSaveObject stops being Shared because it now needs _global.ActiveRepository. GetDataSaveObject delegates to the overload that takes the ring set name. Any Shared callers of LoadfromSaveObject still need a look.

Tests should pin down four things. A previewed batch yields exactly one entity per generated ring. A summary that runs inside the preview's DoEvents leaves the generated set in the scenario, and _ringset still points at it. A true cancellation removes only the preview. A summary after disposal adds nothing. The selected ring index should also carry over, or fall back to the middle ring.